The file-share settings form cannot be compiled. Every place where it reads or writes a cell in its sharing grid names the grid's primary data buffer by a member that the EasyGrid buffer enumeration apparently does not have. The same mistake appears in other forms, such as the document-pack and grid-settings forms. Until the form builds, users cannot open the sharing dialog to choose which users and groups may view, edit or delete a file. I want the form to build again and to work exactly as it was meant to, with no change to its behaviour.

The form keeps one grid, EasyGrid1, with one row for each user or group. Each row has FUserID, FGroupID and three permission flags: FViewable, FEditable and FDelable. On load it splits the stored comma-separated id strings, looks up each id with FindRow, and sets the matching flag to 1. When it finds no row, it adds one. On save it loops from 0 to Rows.Count - 1 and builds the six lists: ViewUsers, ViewGroups, EditUsers, EditGroups, DelUsers and DelGroups. The checkbox handlers, the before-edit guard and the after-edit handler all read and write the same cells. Every one of these calls passes EasyGrid.BufferNameEnum.Primary as the buffer argument to Item.

The problem is only that name. The grid's buffer enumeration probably calls the member PrimaryBuffer, not Primary, so each of these Item calls fails to resolve and the class does not compile. The document-pack form and the grid-settings form have the same fault, because they pass the same wrong member to GridFiles.Item and grid.Item. The other forms also seem to have event handlers that are never wired up, because they lack Handles clauses. That is their own fix and does not apply to this form.

I could add a Primary alias to the enumeration, or declare a local constant in this class that points at the real member. The alias changes a shared control to cover a spelling that exists only in callers. The constant would make this form different from every other form that uses the grid. Renaming every use to BufferNameEnum.PrimaryBuffer is a plain, mechanical fix. It also matches the fix in the other forms, so I will do that everywhere in this file.

Nothing else in the calls changes. The trailing Boolean argument stays as it is at each site: True in most places and False in a few, such as the FDelable writes during load, the FViewable write from chkSetViewable, and the FDelable and FEditable writes from their checkboxes. I will not make these consistent, because that would change behaviour, and this fix is only about the name. For the same reason I leave two other things alone. The checkbox handlers still assign chkSetDelable.Checked and chkSetEditable.Checked, which are Booleans, straight into the cells. The save loop still relies on each row having only one of FUserID or FGroupID above zero. The save loop is the densest part of the file. After the rename it must keep exactly the same three blocks in the same order, view, then edit, then delete, each checking FUserID and then FGroupID.

Since it is all one substitution, the main risk is missing an occurrence or altering a row or column argument by accident. I will search the file for the old member name afterwards and expect no matches. It is probably worth searching the whole project too, in case other forms still use it.

The first test is that the form compiles. After that, the dialog should still behave as before. Loading saved view, edit and delete strings should tick the right cells and add rows for ids that are missing. Saving should give back the same comma-separated lists. Ticking FViewable should copy its value into FDelable and FEditable. Editing the delete or edit cells while FViewable is 0 should be cancelled. Picking a row should set chkSetViewable first and then the other two boxes.